On the building statistics sheet, choosing demolition alone as the type of work saves only Panel2. The buildings-to-demolish panel is lost, so its figures are missing when the sheet is reopened and missing from the generated document. Demolition-only works should keep that data.

The save routine always writes Panel2. After that it branches on the type of work. New build (radio_27) saves panels 3 to 7, and refurbishment (radio_28) saves 8 and 9. Each of those also saves Panel10 when its own "with demolition" option is chosen. There is no branch for radio_29, so a demolition-only job never reaches grabar_panel(10, "Panel10"). Panel10 holds the demolition data. For the case where demolition is the whole job, that data is exactly what matters, and today it is dropped.

The simplest fix is an ElseIf radio_29.Checked branch next to the other two that saves Panel10 unconditionally, since no "with demolition" choice applies here. I also update the explanatory comment so it no longer says demolition saves only Panel2. A test should select radio_29, enter a value in Textbox_num189, save, reopen and check that the value persists. It should also check that the generated sheet text includes the number of buildings to demolish.